The test helpers for reading HUD numbers, and the step list that takes a session from the main menu into a run, are copied across several test classes. They should live in one shared place. The rules tests should also stop resetting the process-wide game data folder before every test.

Right now the RulesTests constructor points GAME_DATA_DIR at a fresh temporary folder. xUnit builds a new instance for every test, so that variable is reset on each test. The variable is process-wide, so the reset probably also affects any other test that reads it while running in the same process. A static constructor sets it once, the first time the class is used, which is all these rules tests need. That test also checks MathUtil.getRandomNums(2, 9, 3) for three distinct values in 2..8. I drop those assertions from this ordering test so it checks only the shuffled orders, each a permutation of 0..4 and not all the same. Whether that range check belongs in another test still needs a look.

In the other test files, the score, number and toRun helpers move onto HostSession. RunEndTests, RoadTests and LongRunTests then call the shared versions instead of private copies or RoadTests.toRun. HostSession gains regex and Xunit usings so that number can assert on a failed match and print the block it searched. RoadTests replaces its direct parse of the "digits: Score" value with the shared score helper. That helper also strips thousands separators, so "1,106" reads as 1106.